In the enemy car's nitro-time collision check, the raycast result variable is named `anotherMode`. That name says nothing about what the variable holds and makes the speed-matching logic harder to follow. It should get a plain, descriptive name, and gameplay behaviour must stay exactly as it is.

While the player's nitro is active, `XeDich` casts a ray from `mTrans.position` along `carFace`. The ray's length is the larger of `curSpeed * 0.05f` and `0.1f`, and it is filtered by `layerMask`. If the ray hits, the code takes the `XeDich` component from the hit transform's children. When that car's `targetSpeed` is non-zero, our `targetSpeed` is clamped down to the smaller of the two. The `RaycastHit` out-parameter is called `anotherMode`, and I can't tell why. It reads like a mode flag rather than a hit result. I'm renaming it `hit`, the usual name for a raycast result, and updating its one later use where the component is fetched.

This is a rename of a local inside a single block, so nothing outside it needs to change, and the raycast arguments stay the same. I'm keeping the scope tight and not touching the logic. The null case of `GetComponentInChildren` deserves a separate look, not a mixed-in change. There's nothing new to test beyond confirming the file compiles and the speed-matching behaves as before.